The server-side pipe name enum lists only the internal pipe identifiers. Servers need to open their pipes by the names they actually go by, such as DatabaseSet, HeartBeat or AwsAppCommReciever. A pipe for the AWS service's app-comm channel is also missing. Without both, each server cannot be matched to the pipe its clients call.

Today the server's Name enum has only the pipe identifiers: SetDatabase, GetDatabase, NotificateDB, ToIxritec1, ToRennoTo1 and the rest. Server code that knows itself as "HeartBeat" or "IXRITECScheduler" has no way to say which pipe that is. I'll add the missing ToPJAWServiceAppComm2 member. Then I'll add the servers' own names as enum aliases that equal the existing members, for example HeartBeat = ToPJAWDatabaseMonitor1 and AwsAppCommReciever = ToPJAWServiceAppComm2. I use aliases rather than a lookup table because they keep the mapping in one place, checked by the compiler. They also add no new underlying values, so switches over Name keep working.

The client enum gets the matching new member and its caller aliases. The common PipeManager needs cases for the new pipe in its direction switches, which probably return InOut, or it throws "Not Exist". One thing to watch is that ToString on an aliased value may print a different alias. A test should check that each alias equals its intended pipe, and that the server and client names resolve to the same pipe.